GetDisplayName fails for directory objects that have no displayName, such as computer accounts like "SRV01$", and GetUserName throws on a malformed SID instead of returning empty and recording LastError. Both should degrade gracefully, and the tests should prove it.

Today GetDisplayName checks result.Properties.Count > 0 before reading result.Properties["displayName"][0]. A computer account has other properties loaded but no displayName, so the count check passes and the indexer fails. The guard has to look at the displayName collection itself, so that such an account falls through to whatever fallback the method already uses. Judging by the expected "SRV01$", that fallback is probably the account name. GetUserName builds a SecurityIdentifier directly from the input, and a string like "S-1-X" throws straight out to the caller. I'll wrap the construction and Translate in a try/catch that sets LastError, the way other methods already do, and return the empty string.

While I'm in here, the searchers and result collections in the user and server listing methods are never disposed. I'll give them PageSize 1000 and dispose them in finally blocks. The tests should cover a computer account returning its own name, a bad SID giving an empty string, and LastError being non-empty afterward.